Crafting recipes that call for "Stone" only accept an inventory item whose name is literally "Stone". Players who carry other kinds of stone cannot use them, even though the game treats them as valid stone for crafting. Slots holding an item with a zero stack amount are also counted as usable material. Any craftable stone type should satisfy a "Stone" requirement, and empty stacks should be ignored when materials are gathered and consumed.

The loop over `inv.slots` up to `inv.slotAmount` checks each slot that has a child `ItemData`. It compares that item's `itemName` with `craftingReq1Name`, then `craftingReq2Name`, then `craftingReq3Name` in an if/else-if chain, and counts toward `amtMat1Used` and the others until each required amount is met. The match is exact string equality, so a recipe asking for "Stone" ignores every stone variant. The class already has a `ListOf_StonesForCrafting` collection. I will check against it: when a requirement name is "Stone", I test whether the slot's item name is in that list, and otherwise I keep the exact comparison. I apply this the same way to all three requirement branches so a recipe can list "Stone" in any position. I am not adding per-recipe alternative names or renaming items, because that would touch recipe data elsewhere for a single generic category.

I am also tightening the slot guard so it requires `stackAmt > 0`. A slot can probably still hold an `ItemData` whose stack has been used up, and it should not be matched or drawn from. The if/else-if order stays the same, so a slot is only considered for the first requirement it matches. Whatever populates `ListOf_StonesForCrafting` still needs a look, to make sure it actually holds the stone names. A test should confirm that a "Stone" requirement is filled from mixed stone types across several slots, that a non-stone item is never counted, and that zero-stack slots are skipped.